The rule editor misbehaves when AutoCopier runs under Mono on Linux. A chosen source or destination folder gets a Windows backslash appended, so "/home/me/Downloads" becomes a broken path. Keywords added to a rule in one step are shown in the list but not held on the rule itself. After saving, the main window does not select the rule just saved. After the dialog closes, minimising the main window no longer sends it to the tray. Rules should save and select the same way on Linux as on Windows.

Both folder pickers, for source and destination, force a trailing backslash: the source check compares the last character of txtSource.Text to a literal "\", and the destination check uses Right(1) the same way. On Windows that is correct. On Mono the separator is "/", so every path ends up with a stray "\" as its last character. I will compare against and append System.IO.Path.DirectorySeparatorChar in both places. That keeps the "always ends in a separator" rule on each system and leaves the Windows result as it is now. I am not adding a special Linux branch. I also need to check whether code elsewhere builds paths by assuming a backslash.

In the save handler, parentForm.LastRuleSelected is assigned only after FillRuleList, SaveSettings and SetContentsView have run. FillRuleList probably uses LastRuleSelected to choose the rule to highlight, so right now it highlights the previously remembered rule, not the one just saved. I will move the assignment ahead of FillRuleList. In the keyword handler, items are added to lstKeyWords but CurrentItem.Keywords is never rebuilt from the list there. The list and the rule can therefore drift apart. I will convert the list back with MainFunctions.ConvertListToString straight after the loop.

close() currently just calls Close. Under Mono on 64-bit the dialog's stay-on-top state ends up on the main window, and that stops the main window from minimising to the tray. Clearing TopMost before Close avoids this without changing anything for Windows users. Tests should pin down three things: a chosen folder ends in DirectorySeparatorChar with no backslash on Linux, the saved rule is the one selected in lstRules after saving, and CurrentItem.Keywords matches the list after keywords are added.